On the matching screen, the equip popup has no working buttons for releasing equipped items or for closing it. A player can't clear their battle items before a match. When the popup closes, the emptied equip list should be sent to the server so the cleared slot persists. A test should cover this.

Today the views build only the matching screen's equip popup slots, one for each battle item and missile. Nothing wires the popup's ReleaseItem or ReleaseMissile buttons. Nothing wires the panel's EquipPopupHide button either. The popup isn't parented under MatchingUI's EquipPopup, so hiding that panel wouldn't hide it. In the view setup I'll move EquipItemUIPopUP under EquipPopup and wire the release buttons on the popup. I'll wire EquipPopupHide to MatchingUI as well. Wiring only the buttons would leave the popup visible after hiding its panel, so the reparent is needed too.

In MatchingTests the test signs in with ShopTests.SignIn(world, 1000, 0). It checks that Item1 is equipped with 4000000, then starts a random battle and waits for the popup. It then presses ReleaseItem and expects PlayerInfomation.Instance.EquipItem1 to be -1. After pressing EquipPopupHide, ReleaseItem should no longer be found, which shows the popup is really gone. Finally the server record's EquipOf("Item1") should become 0. That pins down that the list is sent on close, not just changed locally.